The Korean terms agreement dialog treats the user as having accepted as soon as either checkbox is ticked. That lets someone proceed after agreeing to only one of the two terms. Acceptance should be recorded, and the dialog dismissed, only once both boxes are ticked.

Right now `Update` polls `m_kBtnLeft.isChecked || m_kBtnRight.isChecked`. When that is true, it writes the SDK `Version` into `ConfigSystem` under `Account_Version` and then does the rest of the acceptance handling, which per the class summary removes the dialog. So ticking a single box is enough to pass. The fix is to require both, so I switch the condition to `&&`. I also update the class summary and the inline comment so they say "both" and don't keep describing the old behaviour. Nothing in the acceptance body needs to change.

One edge case: since this is polled every frame, unticking a box before ticking the other must simply keep the dialog open. The `&&` condition handles that without any extra state. A test should cover three cases. Ticking only the left box, or only the right, leaves the config value unset and keeps the dialog. Ticking both stores the version and dismisses it. Closing the dialog should still quit as before.